When the init request path fails, either by throwing or by returning no response, the started debug call entry is never ended. It is left open and later debug output is wrong. The debug call should always be ended, while request exceptions still reach the caller.

Right now, after the optional `DebugCallStart(requestModel.CallName)`, the method calls `HandleInitRequest` and only calls `_callDebugEntryManager.DebugCallEnd()` after `HandleResponseByMode` succeeds. That leaves two paths where the entry stays open. One is an exception from the request or response handling, since this method has no catch, unlike ExecuteGetCall. The other is a null response, which returns early with `Successful = false`. Adding a catch would change the contract, because callers rely on exceptions propagating. So I'll put the request and response handling in a try/finally and end the debug call in the finally. The `using` for the response moves inside the try, so the response is disposed before `DebugCallEnd` runs.

The existing comment should say only that exceptions reach the caller, not that the debug end is skipped. `DebugCallEnd` stays unconditional, as it already was on the success path. I should still check that ending when no start happened is harmless. Tests should cover three cases: a throwing request handler still triggers `DebugCallEnd` and rethrows, a null response returns an unsuccessful model and ends the call once, and the normal path ends it exactly once.